The end-to-end tests only cover the first round of a one-round game or tournament, so most of what a player does is never exercised. Nothing checks that every round of a full game reaches the server, that a second tournament game can be started from the page, that the online games calendar opens, or that a tournament made on the generation page can be served and played. I want tests that play whole 12-round games from the menu, including a two-game tournament built on the generation page and played by a trial-games player, and check that each round is recorded, counted and exported.

Today `PlayFirstRoundFromTheMenu` identifies the player, opens the game or tournament from the list, clicks Valider on the start dialog, and then loops. The loop dismisses the tutorial or the "pass without a word" dialog and presses Enter until `StoredMovesHistory` has one entry. It then parses key "1" of the first `resultats_coups` record and compares it with that move's best word. `Hold` builds its settings with 1 as the round count, so each served file is a one-round game. The tournament test writes a list entry with `nb_parties` 1. Rounds after the first, a second game, the calendar and the generation page are never reached.

I am replacing the helper with `PlayToTheEndFromTheMenu`. It takes a number of games and returns the game menu, so callers assert after it returns instead of passing a callback. For every game after the first it presses Ctrl+Enter, answers "Jouer" in the `SimpleAskDialog`, and then goes through the start dialog. The loop also presses "OK" so the end-of-game dialog closes. It stops when `TrainingManager.IsGameEnded` is true and no dialog is shown, rather than after the first move. It then collects every stored move's best word and points. It waits until the server's records for that id and that `num_partie` hold the same number of rounds, ordered by the numeric key, and asserts exactly 12 rounds and equal lists. Filtering by game number keeps game two's records apart from game one's. Merging every record's properties means the check holds whether rounds arrive one per request or in batches. `Hold` moves to 12 rounds to match the page's "12 coups", and its doc comment says so.

The online game test switches from duplicate with rythme 3 to topping with a 1-second round, so twelve rounds finish within the loop's 120-second limit. Its choose action now goes through "Afficher le calendrier". It clicks today's weekday button in `GamesCalendarDialog`, then plays from the list it returns to. That proves the calendar opens and leads back to a playable game.

For the tournament, I use the generation page instead of `Hold`, since that is the path a club organiser takes. The test sets `SecurityTool.CurrentPlayerLicenseNumber` to the first licence in `Options.TournamentFileGenerationAllowedLicenses` so the button works. It sets `IsUnsubscribedPlayer` so the player is on trial games. On the page it fills the entries, ticks per-round result sending and the internet requirement, and ticks the truncated round count on the first game. It adds a second game, generates, and confirms. It waits for the zip in MyDocuments to be written after the test started. It then copies the zip to the server folder and writes the list entry by hand with `nb_parties` 2. `BackToTheMenu` returns to the menu before the play starts. The export name changes to "Tournoi_du_club", and since the export may land slightly after the page closes, I wait for it instead of checking once.

Playing as a trial player exposes a real problem. `TryDisplayGameError` shows the trial-game loading message whenever `IsUnsubscribedPlayer` is set, even inside a tournament session, which plays the tournament's own games. I am adding `!IsTournamentSession` to that condition, so a tournament session falls through to the caller's own error. The doc comment now says this.

Because the test stores a licence number, teardown must remove `player_license_number_key` from preferences, or later tests would start with it. The earlier `current_tournament_session_internal_id_key` cleanup stays as it is. The tests should pin the 12-round count, exact word and points equality for each game, the export file, and that the results dialog's `NoGamePlayedLabelVar` stays hidden.